When a command runs with several geometry groups selected, the groups come out wrong. Subgroups gathered for an earlier group get added to the root again while a later group is processed. Each group is also snapshotted and detached once for every selected group, not just once. Each selected group should be handled exactly once, leaving a clean hierarchy.

The command loops over `uniqueGroups`. It declares `groupList` once outside that loop and never clears it, so by the second group the list still holds the subgroups collected for the first, and those get added to the root a second time. In the same pass, an inner `foreach` runs over all of `uniqueGroups` while `groupObj` is always the current outer `group`. With N groups selected, that one group is snapshotted and detached N times. Both bugs stay hidden when only one group is selected.

I'll fix this with the smallest change: clear `groupList` at the top of each outer pass, and make the inner loop run over just the current group. The `new[] { group }` form keeps the loop body as it is. I could move the declaration inside the loop instead, but clearing does the same job. A test should select two or more groups and check two things: each subgroup is added to the root exactly once, and each group is snapshotted and detached exactly once. The `deviceNames` collected for a group should come only from that group's items.